The two-finger pinch zoom always writes the camera's field of view, even when the camera is orthographic. On an orthographic camera, pinching therefore does nothing visible. Pinch zoom should work for both perspective and orthographic cameras, just like the regular zoom path does.

When Input.touchCount is 2, the pinch branch skips the orbit, pan and zoom actions for that frame. It adds differenceInDistance * pinchZoomSpeed * .01f to zoom.unApplied, then calls Apply and ClampApplied(1f, maxZoom). After that it assigns camera.fieldOfView from zoom.GetClampedTotal(1f, maxZoom). An orthographic camera ignores fieldOfView, so on such a camera the pinch has no visible effect. The comment above the branch even records this as a known gap.

Instead of adding a projection check inline, I'll route the pinch through ApplyZoom, which the class already has. I expect it picks fieldOfView or the orthographic size based on the camera type, but I still need to confirm that it reads the same clamped total with bounds 1 and maxZoom. That way both paths stay in step. I'll update the comments to say "zoom value" rather than "field of view". A test should pinch fingers apart on each camera type and check that the relevant property decreases.